When a new daily-wage payroll period is opened, the suggested end date is wrong in some cases. If the last daily-wage closing falls after the 15th of December, the screen shows an error instead of a date. If the closing falls on or before the 15th but on or after the cut day, the end date lands before the start date. The end date should always be the next cut day after the closing.

Right now the start date is the day after m_cierreroljornal. The end date depends only on whether the closing day is at most 15. If so, the end date is the cut day m_diacorte in the same month. If not, the code builds a DateTime from the same year and Month + 1. That breaks in two ways. A December closing after the 15th asks for month 13, so the constructor throws and the catch shows an error. A closing such as the 10th with cut day 5, or a closing that falls on the cut day itself, yields an end date on or before the closing, so it comes before the new start date. The 15th threshold by itself cannot tell which month the next cut falls in.

I am keeping the 15 check, since that is how the screen works today, and adding a second condition: the closing day must also be strictly below m_diacorte for the same month to apply. Every other case moves to the next month, and I take year and month from AddMonths(1) so December rolls over into January. A cut day of zero, or one past the target month's last day (say 31 in a shorter month), still throws and goes to the existing catch, and I will reword the comment to say so. Tests should check these cases: 2024-03-10 with cut 25 gives 2024-03-25; 2024-03-10 with cut 5 gives 2024-04-05; a closing on the cut day itself moves to the next month; and 2024-12-20 with cut 5 gives 2025-01-05.